The BVH construction code in MeshBvh uses names that mislead readers. The local that tracks the deepest tree level reached is called `rt`. The value that holds the best SAH split cost found so far is called `span`, which suggests a geometric extent. FindIntersections returns tuples labelled ContourIndex and HoleIndex, but the pairs are actually triangle indices from this mesh and from the other mesh. Callers that read the tuple fields by name get the wrong idea of what they hold. The names should say what the values mean, with behaviour left exactly as it is.

The constructor keeps a local `rt`, starts it at 0, and raises it with Math.Max on every node popped from the stack. At the end `_depth` is assigned from it, so it is the deepest level reached. The existing comment already says so, but the name doesn't. In the SAH loop, `span` starts at double.MaxValue and is lowered whenever `costK` beats it, with `axis` and `bestK` updated at the same time. It is plainly a best-cost accumulator. Calling it `span` is risky here because the same block works with the centroid extents `cmin` and `cmax`, so a reader could easily take it for an extent. I'm renaming them to `deepest` and `bestCost`. The comparisons, the initial values and the median fallback when no split qualifies all stay untouched.

The larger problem is the public signature of FindIntersections. Its tuple element names, ContourIndex and HoleIndex, look left over from unrelated polygon code. The method body builds a plain `List<(int, int)>`, and Intersects only checks Count, so renaming the elements to Triangle and OtherTriangle changes neither the runtime type nor the behaviour. Tuple element names are metadata only. Still, any caller that accesses `.ContourIndex` or `.HoleIndex` would stop compiling. I believe no other code file needs to change, but a search for those member names across the project is worth doing to confirm.

A cleaner fix might be a dedicated result struct, but that would change the type callers see and go beyond a naming cleanup. Renaming the tuple elements keeps source compatibility for positional and deconstruction use. No new test is strictly needed. The existing tests on depth, SAH tree shape and intersection pairs should pass unchanged, and one that reads `.Triangle` and `.OtherTriangle` by name would lock the new labels in place.